Callers of the data objects keep having to spell out arguments they don't care about. They pass a one-element array to exclude a single column when cloning, pass an explicit limit when they want every id, and pick the right typed parameter getter by hand. Shorter calls should work with the same results, so generic and everyday code stays simple.

Today `Clone()` forwards to `Clone(null)`, which resolves to the array-based overload. `FetchIds(whr, ordr, limit)` needs a limit every time. The parameter getters are typed overloads keyed on the type of the default: DateTime, double and others. I want a single-column `Clone(string)` that wraps the name in an array. Adding it makes the bare `Clone(null)` ambiguous, so `Clone()` has to cast to `(string[])null`. Without the cast the build breaks. I also want `FetchIds(whr, ordr)` that passes a limit of 0. I read 0 as "no limit" in the underlying query builder, but that still needs a look.

For parameters I add a generic `GetParameter<T>` instead of reflection or a converter utility. It tests the boxed default for DateTime, double, int and bool and hands off to the matching typed overload. Any other type falls through to the string read, and a null default stays null. That means a T other than those four, string or object would fail the final cast, so tests should cover each supported type, a missing parameter returning the default, and a null string default.